Saving preferences on the parameters screen can leave the app stuck. If anything goes wrong during the save, the exception escapes and nobody is told. This can be a failed server call or a failed cache drop. It can also happen when no collection is selected because none matched the account. After such a failure the Save button and every other command bound to CanExecute stay disabled until the screen is rebuilt. The wanted outcome is that a failed save shows the user a short error alert, a successful save still confirms, and the screen's commands always come back on.

Today SaveAsync sets CanExecute to false and stores the legal-deposit preference first. It then builds the parameter list from the user token, SelectedCollection.CollectionId and a timestamp, and calls _collectionService.SetActive. After that it drops the album, serie and timestamp repositories, reloads CustomConstant.User through _userService.Infos, shows the confirmation, and only at the very end sets CanExecute back to true. Nothing guards any of these steps. A null SelectedCollection, a network failure or a repository error jumps past the final assignment, so the commands stay disabled. Because this is an async method behind a command, the exception is probably lost or crashes silently, and the user sees nothing.

The fix follows the pattern the other view models (wishlist, serie, album, alert refreshes) are getting at the same time. The body goes in a try block. A catch shows "Une erreur est survenue" / "Reessayez ultérierement" through _pageDialogService. A finally restores CanExecute. I'd rather catch broadly here than add a null check on SelectedCollection alone. There are several failure points and the user needs the same message for each of them. An explicit null check would cover only one case and would still leave the server call and the drops unprotected. The album view model also logs through _logger. I'll keep this one to the alert unless this class has a logger at hand, which I still need to check.

One subtle edge is _userService.Infos. If it returns null, assigning that to CustomConstant.User would wipe the logged-in user, and later code that reads User.Token would fail. So I'll keep the existing user when nothing comes back. The preference write to CustomConstant.ByLegalDeposit still happens before the server call. It stays set on failure, and the comment should say that plainly. A partial failure is also possible: if SetActive succeeds but a drop throws, the server has switched collections while some cache remains. The alert tells the user to retry, and a retry re-runs the drops, so that is acceptable. I won't add a rollback.

Nothing else in this file needs to change. The comments about the missing try/finally and the throw on a missing selection need rewording so they describe the new behaviour.

Tests should pin down a few things. When SelectedCollection is null, the error alert is shown, SetActive is never called, and CanExecute ends true. When SetActive throws, the repositories are not dropped, the error alert appears and CanExecute is restored. When Infos returns null, CustomConstant.User keeps its previous value and the success alert shows. The normal path shows only the confirmation and leaves CanExecute true.